A scheduled static test is not stopped when zeroing the force channel or the depth sensor fails. The callers check Tare's result against "Invalid", but a failed tare does not report that value. The test should be cancelled, with an error recorded, whenever a tare fails.

The scheduled test calls ForceSensor.Tare with "DAC" after zeroing the force channel. When precontact is set, it calls DepthSensor.Tare with "Surface". Each call's result is compared with "Invalid". On a match, gblProcessCancelled is set and "Error zeroing force." or "Zero depth error." is added to State.TestReturnCode. I read this as Tare signalling failure with "Failed", not "Invalid". If so, the checks never fire and the run goes on with a sensor that was never zeroed. I mean to compare with "Failed" rather than change what Tare returns. That keeps the change to the callers, though I still need to confirm that every return path of Tare agrees with this.

The approach-retry code in another module tests the same string four times: twice with Not (... = ...) and twice with <>. Those tests must change with this one, or the retry logic would treat failure as success. A test should drive a tare that fails and check that the run cancels with the right return-code text. A normal run should still finish with "Test completed.".